Signed requests currently name their signer under the "userId" key. That collides with requests that carry a "userId" of their own, such as looking up another player or filtering scores by player. The signer should go under a separate key so both values can be sent. The unused busy flag on the client can be dropped.

Right now, when signerId is non-null, the request builder writes it into the parameters dictionary as "userId" and then serializes the whole dictionary to JSON. Any request whose own parameters use "userId" for a different user gets that value overwritten by the signer. The server also cannot tell "who is asking" apart from "who is being asked about". Renaming the signer's key to "authUserId" keeps "userId" free for payload use. It also means the request-checking helper has to list "authUserId" instead of "userId" among its envelope keys, so identity stays excluded from comparisons. The doc comment on signerId should name the new key too.

The server has to accept "authUserId" as the signer field. That still needs checking, and so does any other code that reads "userId" as the signer. A test should confirm two things: a signed request carrying its own "userId" sends both values unchanged, and an anonymous request sends no "authUserId". The isBusy property on the client looks unused, but I still need to grep for callers before removing it.